The project does not compile because this class and its neighbours use enum members and a parameter name that don't match the shared definitions. The same two shelters go by different names in different scripts. I want one consistent naming so the game builds again. Horses must still draw difficulty and reputation from the horse shelter and every other animal from the main shelter, and the version 10 save migration must behave as before.

In AnimalsToTake, three references are out of step. The version 10 start-up check compares `_gameplaySettings.AnimalOnStart` against `StartingGameMode.Nothing`, although the setting probably holds an `AnimalType`, so the "started with no animals" case needs `AnimalType.None`. The randomizer call passes a named argument `lockedAnimalTypes:`, which probably no longer matches the parameter name on `RandomizeAnimalType`, and I need to check that signature. The difficulty lookup picks `ShelterName.Saba` or `ShelterName.HappyHorseShelter`. The other scripts use still other names for the same split (Horse/Dog, Stajnia/Schronisko, NONE). Because `ShelterName` now has exactly `None`, `Main` and `Horses`, every site has to map to those. I keep the branch logic intact and only rename: `type != AnimalType.Horse` still selects the main shelter, and horses still select the horse shelter.

I could add aliases to the enum instead. I don't, because the enum doubles as flags and as indices 0..Length-1, so it must keep exactly three values. The other mismatched sites need the same renaming, including AdoptionSummary, AnimalParameters and the `NONE` return in ExpandSystemController. A test should pin down two things. A horse's difficulty must come from the `Horses` reputation level and any other type's from `Main`. A version 10 save with no starting animal must still fire the unlock event for the pet types.